Backup import validation reaches a launcher item's search aliases through reflection on the property name. A rename or removal would then quietly turn the alias check off. I want the check to use the item's SearchAliases property directly, so the compiler catches such changes. Any item whose alias list is missing or not a list of strings should be rejected, while the existing count and length limits stay as they are.

Right now the validation loop looks up "SearchAliases" on LauncherItem once with GetProperty. For each item it reads the value through GetValue and checks it with `is List<string>`. If the lookup returns null, nothing is checked and no error is raised, so the validation depends on a string that no tool checks. A rename would turn the alias checks off with no warning. The same branch also throws "搜索别名列表无效。" when the property exists but its value is null or not a List<string>. Since the property is part of the type, I'll read item.SearchAliases directly and drop the aliasProperty local. The else branch then throws without any condition, so a null or wrong-typed alias collection still fails, the same as when the property exists today. The limit of more than 64 aliases and the 256-character CheckString on each alias stay the same. I should check what SearchAliases is declared as. If it is exactly List<string>, the type pattern is just a null check.

Tests should cover three cases. An item with null SearchAliases gets rejected. A list of 65 aliases gets rejected, and a list of 64 is accepted. An alias over 256 characters gets rejected. The same tidy-up of needless locals is happening in StartupManager and UpdateWindow, and those need no behaviour tests.